The MatrixScan binding refers to the frame-listener and scan-session interfaces by the Matrixscan namespace. The other bindings use the interfaces under the DraveLix.Android namespace. As a result, MatrixScan does not line up with the rest of the library. Its interface implementation, its DidProcess override signature and the session it hands to managed code all point at the wrong types. The MatrixScan class should implement and accept the same IProcessFrameListener and IScanSession types that the rest of the binding uses, so consumers can pass sessions between Frame, MatrixScan and other code without type mismatches.

MatrixScan currently declares that it implements DraveLix.Android.Matrixscan.IProcessFrameListener. Its DidProcess method takes a DraveLix.Android.Matrixscan.IScanSession as the fourth argument. The native callback wrapper that Java calls resolves the incoming session handle with GetObject into that same Matrixscan-namespaced interface. Frame is moving its ScanSession property and its SetScanSession callback to DraveLix.Android.IScanSession. With that move, MatrixScan would be the odd one out: a session taken from Frame could not be passed to MatrixScan.DidProcess without a cast or a compile error. The JNI side is the same either way. The Register attribute still names "didProcess" with the signature ([BIILcom/evsanix/barcodepicker/ScanSession;)V. The Java session type lives in the barcodepicker package, not matrixscan, so the managed interface belongs at the DraveLix.Android level.

The fix is to switch the base interface in the class declaration, the parameter type of DidProcess, and the local variable and generic argument in the native callback, all to the DraveLix.Android types. I am not adding adapters or keeping the old Matrixscan interfaces alongside. Two parallel interfaces for one Java type would leave GetObject free to produce either one and would confuse overload resolution. The array copy-back for p0 and the method id string stay unchanged.

Anything that subclasses MatrixScan and overrides DidProcess with the old parameter type will stop compiling and must be updated. I still need to check whether the Matrixscan-namespaced IScanSession and IProcessFrameListener are referenced anywhere else, and whether they should be removed. A test should check three things. MatrixScan is assignable to DraveLix.Android.IProcessFrameListener. A session obtained from Frame.ScanSession can be passed straight to DidProcess. The didProcess JNI registration still binds to the callback handler.